The names of some shared enum members mislead anyone reading the code. The "no sub-unit type" value of `SubUnitTypes` reads like an actual category. The rating-column visibility values Show, Hide and Optional do not say what they mean. Optional really means "show the column only when it holds values". Related "anything / not set" members of other enums are named inconsistently. I want names that state each value's meaning and follow one convention everywhere. Every existing check, grid column rule and rule description must behave exactly as it does today.

This file branches on `SubUnitTypes.None` in several places. The row-display decision uses it, and so does `IsWindowRepersentedCorrectly`, which a comment says must stay in step with that decision. The display-name builder uses it to produce "Unit " plus a count, and the parent walk uses it to stop at a plain unit or one shown separately. Column setup switches on `PerformanceRatingDefinitionVisibility` in two places. During generation, Optional is shown unconditionally and the final state is left to `SetColumnVisibility`. In that later pass, Optional becomes `ColumnContainsValue(oPRDef, Col)`. The names suggest something different from what the code does, and "Optional" hides the real rule, which depends on whether the column has a value.

I am renaming the members, not adding parallel aliases or mapping helpers. Aliases would leave two spellings in circulation, and the inconsistency is the complaint. So `SubUnitTypes.None` becomes `NotSpecified`, matching `ProductTypes.NotSpecified`, which the rule builder already uses. Show, Hide and Optional become Always, Never and OnValue. In this file the work is purely mechanical. Every comparison and every switch case keeps its branch body, so the plain-unit test, the grid rows and the column visibility all stay the same.

The renamed enums are used well beyond this file. The descriptor-prefix logic, grille unit collection, windowset resizing in QA management, the rule builder's reset and template handling, BOM rule descriptions and attribute mapping all use the old sub-unit name and need the same edit. `WindowTypes.AnyType`, `ProductConfigurations.AnyType` and several `QuickCodeTypes` members are being renamed alongside. The BOM generator passes `Convert.ToInt32` of these enums into SQL, so the underlying numbers probably must not move. The enum declarations should only rename members, not reorder them. I still need to check whether any enum is stored or parsed by name, because that would break with a rename. `GetMappingSource` calls `ToString()` on `SubUnitType` only when the value is not the unspecified one, so its text is unaffected.

Tests should pin down the current behaviour. An Always column stays visible and a Never column stays hidden. An OnValue column is visible only when `ColumnContainsValue` says so. A window with no sub-unit type always gets a row and is labelled "Unit N". A sub-unit is shown only with rating values, and the parent walk still returns the nearest plain or separately shown ancestor.